The test suites set up "a player who has already finished the tutorial" by hand, and more than once. The profile tests keep a private helper for it, and the shop tests repeat the same lines inline: make a fresh data folder and write a playerprefs.json that marks CompleteGuide as done. Having several copies of this setup means they can drift apart, and a new test file may build the state differently. There should be one shared, clearly named way for any test to get a phone whose player is past the tutorial, and every test that needs that state should use it.

Today the profile tests have a private static helper, Player(). It calls GameRun.NewData() for a fresh data directory and writes playerprefs.json with an ints map holding CompleteGuide set to 1, so the game starts past the guide and the server meets the player at first login. Almost every test in the class starts with it, either passed straight to GameRun.Play or kept as data so that Record(data) can reach the server-side player first. The shop test for the hot sale after the daily reward writes the same JSON inline with fully qualified System.IO calls. That gives at least two copies of one fixture, and other suites probably carry copies too.

The root problem is that "past the tutorial" is a shared precondition, but nothing shared expresses it. GameRun already owns the data directory through NewData, so the natural home for this is right next to it. I'll add a public static method on GameRun that returns such a directory, with a comment saying it is a new phone whose player finished the tutorial. Its body does exactly what Player() does now, so behaviour doesn't change.

Moving Player() into a shared base class, or making it internal and calling it across classes, would also work. But a base class would tie unrelated suites together, and GameRun is already the static entry point every suite uses. Keeping the name Player() was another option. It reads badly in this file, though, because a Player type also exists here: Record returns Player, and InProc.Players holds Player values. A method and a type with the same name make lines like "Player p = Record(data)" harder to scan. A name that describes the state rather than the object avoids that.

In the profile file every Player() call becomes GameRun.PastTutorial() and the private helper goes away. Record, Id, Ask and the Close command stay as they are. The rank test calls it twice on purpose: the first Play only registers one fresh player on the server so the ranking has another row, and the second is a different fresh player. Each call must keep returning a new, independent directory, and it does, because it goes through NewData every time. The tests that reuse one data directory across two Play calls, such as the sound toggles kept across a restart, still capture it once into a local, so that stays correct. In the shop test, the inline write becomes the same call. I should search the remaining suites for the literal CompleteGuide JSON and replace those copies too. Other files change as part of this, and I'll have to check which still carry the duplicate.

One edge case matters. The JSON written must be byte-for-byte what the tests relied on, because the hot-sale test expects "windows: SpecialHotSaleWindow Home" right after closing AllBonusWindow. Any extra pref could change which windows pop on first login. So the helper writes only the CompleteGuide int and nothing else. Tests that need more prefs should write them after calling it, not widen it.

For verification there is no new behaviour to pin down. It's enough that the profile and shop suites pass unchanged with the shared helper: rank pages, head and nation upload, name edits, rating reward, inbox claims, career reset with and without cash, sound persistence, settings windows and inbox refresh. If any test that used to skip the guide starts landing in the tutorial, the helper has diverged from the old setup.